When a point is picked on an arc whose sweep crosses the zero angle, it gets clamped to the wrong place. Angles inside such an arc's sweep get moved to an endpoint, and angles outside it are clamped badly. Points on arcs that wrap through zero should clamp correctly, the way the radial command already handles the wrap-around case.

Right now both angleStart and angleEnd are normalised with geomFixAngle, and the picked angle is clamped with two plain comparisons. Anything at or below angleStart becomes angleStart, and anything at or above angleEnd becomes angleEnd. That only works when angleStart <= angleEnd. If the sweep wraps through zero, angleEnd ends up below angleStart. Then every angle gets rewritten: one at or below angleStart becomes angleStart, and the next check pushes anything at or above angleEnd on to angleEnd. So valid points on the arc end up at an endpoint.

I'll guard the existing two checks with angleStart <= angleEnd so non-wrapping arcs behave exactly as before. For the wrapped case, the sweep covers angles above angleStart or below angleEnd, so the gap to clamp is strictly between angleEnd and angleStart. In that gap I pick whichever endpoint is nearer, and a tie goes to angleEnd. I should also reword the comment so it no longer says the wrap is unhandled. Tests should cover three things for a wrapped arc: an in-sweep angle on each side of zero stays untouched, gap angles near each end snap to that end, and a plain arc clamps the same as it does today.